Every dialog in the control layer has to pass a caption by hand when it raises an alert or a confirmation. The usual value is AppMainWindow.Title, but some callers use Base.APP_TITLE instead. The warehouse-selection window does this too. It pulls in the UI namespace only for that caption. We want plain Alert/Confirm calls that carry just the message, with the caption left to the base window. That way every message box looks the same, and control windows no longer depend on the main-window type.

In this warehouse-selection window, each Alert and Confirm call passes AppMainWindow.Title as the caption. That covers the "already selected" warning in the row callback, the two empty-list checks, the delete prompt and the clear prompt. This explicit caption is the only reason for the using RaldeRix.UI line. The HtmlLayoutEx import probably goes unused here as well. The other control windows follow the same pattern, and at least one of them passes Base.APP_TITLE instead. So the caption is repeated by hand in each window and differs from window to window. I'll call the base window's Alert(message, isError) and Confirm(message) overloads and let them provide the caption. That makes sense if those overloads already supply the application title; I still need to confirm they exist and what caption they use. Passing a different constant at each call site would leave the same duplication in place, so I'm not doing that.

Once AppMainWindow is gone from this file, both imports can go too. I'll check the build to confirm nothing else here needs them. The control flow does not change. The early return inside the row callback still leaves the rows that were already added. A cancelled Confirm still aborts the delete or the clear. The other control windows need the same treatment, plus their own cleanups to Style values and EndDialog(IDOK). A test should check that these dialogs still show the application's caption and that cancelling a confirmation still stops the action.